The test helpers that return to the galaxy map close screens with an unbounded loop. If a screen never closes, the whole test run hangs instead of failing with a message. Also, the end-turn loop escapes every screen before each turn, so AI audiences and news screens are closed before the end-turn wait can answer them. Stuck screens should fail the test, and AI or news screens should be left for the end-turn wait to handle.

Right now Galaxy() and the Back() helper in the colony tests both loop with while until FrontEnd.Top is UIStateGalaxy, calling OnEscape each time. A screen that ignores escape, or that pops up again, keeps that loop going forever, and xunit just sits there. The class already has Until(condition, message), which fails with a message when it runs out, so I'll wrap the same escape-and-check step in Until with "the screens do not close". That matters more now that a new espionage test class opens the espionage and planet screens through FleetJobTests.Galaxy().

EndTurnsUntil calls Galaxy() before every turn. That means it also escapes a UIStateAudience or UIStateGNN that the AIs or the news put up between turns. I think those are better answered inside the end-turn wait. So in that loop I'll escape only screens other than galaxy, audience and GNN. I'll stop waiting once no planet, espionage or generic screen is on top, which are the ones a test leaves open. A test should pin down that the spy academy purchase, which ends turns from the planet screen, goes through without a hang.